When one catalog is built on top of another (a source catalog), texts it copies from the source should be translated under the new catalog's own name once a language is active. The source catalog should keep its untranslated text. Without this, inherited texts in derived catalogs never show translations.

A Catalog can be built from a source catalog plus its own TextProperty entries, and TextDatabase.SetLanguage switches the active language, reading translations written per catalog. What I need to confirm is how copied properties get their identity. If the derived catalog keeps the source's properties as shared references, or registers them under the source's name, then a translation written for the derived catalog's key "Done" is never found, and a translation on one would also leak into the other. The fix is probably to register each copied text under the catalog it is copied into, so that lookups use the new catalog's name and key, and to leave the source's own entry alone.

The test should pin down three things. ContainsProperty("Done") is true on the derived catalog. Its Text is the Danish "Faerdig" after SetLanguage("Danish"). The source still returns "Discover completed". That last check is the guard against sharing one mutable property object between the two catalogs. I still need to look at how WriteLanguage keys entries by catalog name before I settle on the exact registration path.